The routine that paints a background image onto the layered window through GDI is hard to follow because its native handles carry names that say nothing about their role. `compatibleDC1` suggests a numbered series that does not exist. `bitmap0` hides that it is an HBITMAP produced from the managed image. `objectDC` sounds like a device context, but it holds whatever object was selected before. Anyone checking the select-back-then-delete cleanup has to reverse-engineer these roles first. The variables should get names that state what each handle is, with no change in behaviour.

The method gets the screen DC with GetDC(IntPtr.Zero) and creates a memory DC compatible with it. It copies the image into a Bitmap and takes an HBITMAP from it, selects that into the memory DC, and keeps the returned previous object. It then calls UpdateLayeredWindow with ULW_ALPHA. Cleanup disposes the Bitmap and releases the screen DC. If the HBITMAP is non-zero, it selects the saved object back and deletes the bitmap, then deletes the memory DC. All of this is correct. The trouble is only the names. `objectDC` is the worst, because the value is the object SelectObject returns, not a DC. A reader could easily pass it where a DC is expected, or wonder whether it needs DeleteDC.

I am renaming purely: `compatibleDC1` becomes `memoryDC`, `bitmap0` becomes `hBitmap`, and `objectDC` becomes `oldObject`. These follow the usual Win32 idioms for a memory DC, a bitmap handle, and the object saved to be restored. I considered going further, for example wrapping the handles in SafeHandles or moving cleanup into a finally block so it also runs when the catch path is taken. That would change behaviour and deserves its own review, so it stays out of this change. I am keeping the existing comments about why the previous object is restored, since they now read naturally against the new names.

Every use must be updated: the GetHbitmap assignment, the SelectObject call, the UpdateLayeredWindow source DC argument, the null check, the restore, DeleteObject, and DeleteDC. Any slip will show up as a compile error because the old names disappear. The variables are locals, so nothing outside the method needs a look. There is no new logic to test. A manual check that the layered window still renders its background with alpha is enough to confirm nothing moved.